On Google Play, the in-game store never hears back from the billing plug-in. It never learns that billing is supported, a paid or failed purchase never reaches the game, and restoring owned products reports nothing. The store should react to all three answers.

Right now PGIAPManager creates PayGoogle, calls GoogleIAB.init with the key and turns on logging. It never hooks the plug-in's answer callbacks, so billingSupported stays false, and PurchaseSuccess, PurchaseFailed and RestoreResult are never called on Android. The method near line 176 checks canMakePayments() and then simply ends, so even with billing supported no product request is made. The manager's flow already runs through these methods, so I want to point GoogleIAB.BillingSupported, PurchaseSucceeded, PurchaseFailed and QueryInventorySucceeded at them. That is simpler than adding a separate listener component. The hooks must be set before init so the first answer is not missed. The failure callback passes a sku that PurchaseFailed does not use, and I drop it. Then the method should go on to RequestProductData().

For restore, the owned list is an array of ids. RestoreResult gets true only when payInfo.GetProduct(1).id is in it, so any other owned products are ignored. That needs a look if more non-consumables are added later. A test should check that a failed purchase leaves coins and items unchanged, that a paid one goes through PurchaseSuccess, and that a restore with and without product 1 owned reports the right result.